Several names in the card editor no longer say what they hold, and that makes the code harder to read. The "Building..." label on the main form has the name RBuilding, which reads like a radio button or a leftover prefix. Other names elsewhere are just as unclear: a lock field without the usual underscore, a bitmap called temp, a parse target called maker, and the SafeChar/SafeCharII markers. The wanted outcome is consistent, descriptive names, with no change in behaviour. The label must still show during an export and hide afterwards, and tests that look controls up by name must keep passing.

Today the designer-generated code creates a Label field called RBuilding. It sets Name to "RBuilding", places the label at (920, 482) with the text "Building...", and adds it to Controls. MainForm_Load hides it, and it is meant to stay hidden until an export runs. Nothing about it is a radio button. The R prefix is unclear, and it does not match the other labels and buttons on the form, which use prefixes like button or UI. I want a name that says what the control is: labelBuilding.

A designer rename touches four places in this file. These are the field declaration, the constructor call in InitializeComponent, the property block including the Name string, and the Controls.Add call. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, so layout and tab order do not move. The Name property needs care. Tests find the control through Find<Label>(form, "RBuilding"), which probably matches on Name and not on the field. So the string has to change together with the field, and the test's lookup has to change to "labelBuilding" too. Otherwise the export test that checks the label becomes visible and is hidden again would fail to find it. Any other code that reads RBuilding, such as the Visible toggles around an export, also needs the new name. I should search the project for the remaining references.

While I am in this area I also tidy the nearby names in the main form and a few related classes. ImgBuildLock becomes _imgBuildLock to match the other private fields. temp becomes preview, maker becomes value, and SafeChar/SafeCharII become SafeComma/SafeNewLine. The loop variable in the ability builder becomes ability, and the IsSameData parameter becomes other. None of these changes what a value is or how the code branches. The safe-string markers keep their exact text, so files that are already saved still load.

The test should keep checking that the label, looked up by its new name, is visible while the export button is disabled and hidden once the button comes back. That confirms the Name string and the field were renamed together.